When a construction line on an appraisal request is edited, the building value is recomputed from area, unit value and the two coefficients. The request-level construction total is not updated with that change, so the cadastral value computed right afterwards uses a stale construction figure. The construction total should reflect the edited line immediately, and the cadastral value should be built on that updated total rather than on the value the page sent.

Today the routine sets A554SolicitudAvaluoConstruccionValorCalculado to area times value times the construction coefficient times the age coefficient. It then calls buscatasaimpuestopredial and sums AV2124ValorCatastralCal from AV2123ValorTerrenoCalculado plus A568SolicitudAvaluoValorConstruccionCalculado. Nothing in that path touches A568 after the line value changes. The existing comment says so outright: the cadastral total uses the construction value as received from the page, not the one just recomputed. So any edit to a construction line leaves both the header total and the cadastral figure off by the line's change.

My fix is to adjust A568 right after A554 is recomputed. I take the old total O568, add the new line value and subtract the old line value O554, then clear n568 so the total is no longer null. I use the delta instead of re-summing every construction line because this form only has the current row in hand. The O-prefixed originals are there for exactly this kind of running-total update. If O554 was null or zero, as on an insert, the delta is simply the full new value. A zero in any factor drops that line's contribution to nothing. Because the update runs before the cadastral sum, that sum now picks up the fresh total. I rewrite the comment to match.

The later step that zeroes the construction value only after the cadastral sum stays where it is. Whether deletes subtract the line from A568 elsewhere still needs a look. A test should edit one line's area and check two things: A568 moves by exactly the difference in that line's value, and AV2124 equals the land value plus the new total.